Our installer custom actions read and write MSI session properties such as the app data paths, user name and product version. They also write to an error log file. Every one of these is a string literal typed again in each file. A typo in one copy silently breaks a feature, and renaming a property means searching through everything. I want these names to live in one shared place. All the features should use them from there, and installer behaviour must not change.

In this feature, Ask reads session["APP_DATA_PATH"] and session["ORIGINAL_CLIENT_APP_DATA_PATH"] into static fields. If the user changes the path, it writes APP_DATA_PATH back. The catch block logs to "C:\\temp\\DatariosError.txt". The other features repeat the same pattern with their own literals: DATARIOS_SERVICE_DATA_FOLDER, USER_NAME, APPDIR, ProductVersion and the same log path. A mismatch between the read and the write of one property, or between two features, would be easy to miss. A shared constants class in the Common project, DesktopApp.Install.CA.Common.Constants, fits best. The projects already share Helpers and Resources there, so per-file private consts would not be enough.

The constant values must match the old literals exactly, because the MSI property names are the contract with the WiX authoring. The error log constant must still point inside C:\temp, since the catch in this feature first creates that directory. I'll leave the CreateDirectory literal alone for now. A test should check that each constant's value equals the original property string and that the log path is unchanged.